The using block at the top of the SCM work-item search data file has grown cluttered. It imports several namespaces the file apparently no longer needs, and its ordering is inconsistent. I want the imports trimmed to what the file actually references and tidied, so the header reads cleanly and future merges are easier.

The file currently pulls in com.ibm.team.filesystem.client.rest, com.ibm.team.filesystem.ui.searchdata, com.ibm.team.workitem.rest.dto.enumconfigdtos and com.ibm.team.workitem.rest.fields.provider. It also imports com.ibm.team.workitem.common.wrapper partway down the block, between other workitem namespaces. My read is that the body of the namespace com.ibm.team.scm.workitem.searchdata probably references nothing from the first four. I still need to confirm that by removing them and building, because a type used only in an attribute or an extension method could be missed by eye. The wrapper namespace is still used, so I keep it and move it to the end, after com.ibm.team.scm.ui. That keeps the block's original order intact instead of re-sorting everything, which would make the change noisier.

This is purely a housekeeping change with no behavioural effect. The risk is ambiguity: if removing an import changes which type a short name resolves to, or drops an extension method, the build fails, or worse, binds to something else. A clean compile of the project is the check. There is no runtime behaviour to pin with a test beyond the existing search-data tests still passing.